When syncing from the pocket device to the host, overwriteDB reports success even when filling the host tables or copying the pocket rows into measures_details or measures_topics fails. It then deletes the backup, which leaves a half-filled host database. A failure at this step should restore the backup and report that the sync cannot be executed.

Right now overwriteDB calls FillHostTables() and the two INSERT ... SELECT statements through ExecuteSQL without checking what they return. Whatever happens, it goes on to delete the BACKUP.mdb file. FillHostTables catches its own exceptions and shows a message box titled "FillHostTables". On the success path, though, it never says true after the per-table adapter Update loop, so its result can't be trusted as it stands. I'll return true at the end of the try block, then check that result and both ExecuteSQL results. On any failure I'll throw "Error Filling Host Tables" so the existing catch in overwriteDB does what it already does when a table can't be emptied: it restores the backup and shows "Sync Operation can not be executed."

A test should write pocket XML whose rows lack the columns the host needs. overwriteDB should then return false and show those two messages. The host counts should stay at 47 measures_details rows and 9 measures_topics rows, and no backup file should remain.